The bank account edit form has three problems. Typing a path with illegal characters into a folder field can throw an exception instead of being handled as invalid input. When the account number changes to one whose bank cannot be recognised, the bank name is wiped even if the user picked it by hand. When the account name changes, every occurrence of the old name in the transfer and statement folder paths is rewritten, which corrupts paths where the name also appears in a parent folder. All three should keep the user's input intact.

In CheckIfValidChars, fileName is computed from Path.GetFileName(textEditor.Text) before the try block opens. Only the later GetDirectoryName call is guarded. On the framework this form runs on, GetFileName probably throws for text with invalid path characters, so the exception escapes the method. But the method's whole purpose is to judge whether the characters are valid. I will declare fileName as an empty string and do the GetFileName call inside the try, so it goes through the same handling as the directory check. I still need to confirm what the catch block returns, so that such input is reported as invalid.

The account name and bank name proposal method replaces the bank name unconditionally whenever it differs from newBankName. If the new number yields no derivable bank, newBankName is empty or null. The lookup is then cleared even when the user chose the bank themselves. The doc comment says exactly this: "The bank name is always replaced". The account name already has a guard that keeps typed text. For the bank name I want a similar guard, but I do not want to copy the account-name rule. A derived bank name should still overwrite a manual choice, because a recognised number is authoritative. So the rule becomes: write newBankName when it is non-empty. Clear the field only when its current text still equals prevBankName, meaning the old value was our own suggestion. I will update the doc comment to describe this.

One edge case follows from that rule. When prevBankName is null, the "only fill empty" mode, an empty newBankName never clears the lookup. Its Text is probably an empty string rather than null, and String.Equals of those two is false. That is acceptable, since there is nothing of ours to remove. When both values are empty, the first String.Equals check already skips the assignment.

In SetBankFilesFolders, a folder path that contains the previous account name is rewritten with String.Replace, which swaps every occurrence. Suppose the default directory or a parent folder happens to contain the same text as the old account name, or the name is a short token such as a currency code. Then unrelated path segments change too. The generated layout puts the account name last, as default plus a backslash plus the name, so the occurrence that matters is the last one. Matching whole path segments would be stricter, but it would break when a user has appended to the name inside a segment. Replacing only the last occurrence keeps current behaviour for generated paths and fixes the collision. I will add a small private static helper that uses LastIndexOf with ordinal comparison, then Remove and Insert, and returns the text unchanged when there is no match. Ordinal comparison matches the Contains check that guards the call. Both the transfers and statements branches will use it, and the doc comment will say the last occurrence is replaced. The existing guards still keep empty prevAccountName and empty folder text away from the helper.

Nothing outside this form needs to change. The helper is private and the other two fixes only tighten existing conditions.

Tests should pin down several cases. An illegal-character path must not throw from CheckIfValidChars. An unrecognised account number must leave a manually chosen bank name untouched. An unrecognised number must clear a bank name that equals the previously derived one. A recognised number must still replace a manual bank name. A folder path where the old account name appears twice must have only the trailing occurrence renamed. A path without the old name must still fall back to the default folder plus the new name.